Loading an ETK/XETK description crashes when a raster has no QP_BLOB element, or when its QP_BLOB has no ETK_XETK_SPECIFIC entries. The processing throws a null reference instead of handling the raster. Such files should load without error. A raster without a QP_BLOB carries no raster id, so it should simply get no signal group. A blob with no specifics should be treated as having none.

In the loop over etkModel.RASTERS, after the IsRasterValidForDeviceType check, the code reads raster.QP_BLOB.ETK_XETK_SPECIFICS directly, and it does so twice. The first pass looks for BYPASS or a STIM_EVENT other than -1 to detect DEM rasters. The second pass checks the RESERVED_RASTER_DISTAB_* fields. If QP_BLOB is missing, the dereference throws. If ETK_XETK_SPECIFICS is null, which is probably what the deserializer produces when the element is absent, the foreach throws.

I'll fold the QP_BLOB null check into the existing skip condition, because a raster without a blob has no raster id and cannot produce a signal group, so continuing is correct. I'll add a comment saying so. For the specifics, I'll compute the collection once, falling back to an empty RASTERSRASTERQP_BLOBETK_XETK_SPECIFIC array, and use it in both loops. That is better than guarding each loop separately and avoids reading the property twice. With an empty array, isDem stays false and the raster carries on through the rest of the loop.

Tests should cover three cases. A raster lacking QP_BLOB should be skipped without an exception. A raster whose blob has no specifics should be processed as non-DEM. A normal raster should behave exactly as before.